The schedules view model has misleading names. The handler for ShowSchedulesListMessage is called HandleCreateNewScheduleView, though it only shows the schedules list. The lambda in the delete check calls each upload job "schedule". A related query in another view model has the same kind of naming mismatch. These names mislead readers. Rename them to match what they do, with no change in behaviour.

The constructor registers HandleCreateNewScheduleView for ShowSchedulesListMessage. That method only stores message.ParentViewModel and calls ShowThisView. It has nothing to do with creating a schedule, and CreateScheduleMessage already has its own HandleCreateScheduleMessage. So the name suggests the wrong message. I am renaming it HandleShowSchedulesListMessage, after the message it handles, to match the HandleCreateScheduleMessage pattern. The registration has to change in the same edit. It passes a method group, so the compiler catches a missed reference. Because the method is private, nothing else in the class should need to change.

In the deletion check, the lambda over jobsWithThisSchedule names its parameter "schedule", but each element has an UploadJobState, so it is a job. I am renaming it to "job". The predicate stays the same: deletion is allowed only when no job is Running. In ClearJobsCommandHandler the completed-jobs query names dictionary entries "job" while the cancelled query beside it uses "pair". I am making both "pair". These are pure renames, so no new test is needed. Existing tests for the list message and the delete check should still pass.